When a character dies during battle, it never plays a death sequence and never leaves the field. It stays standing around as if alive. A defeated character should play its dead motion, award its defeat bonus once, and then be removed from the battle.

At the top of FixedUpdate, the only branch that reacts to the battle sequence checks for stop, steel guard, mutating, resurrecting or thrown, and halts the AI in those cases. Nothing handles a character whose IsAlive() is false. A dead but still-active character therefore falls through into the normal per-frame flow and lingers on the field. I want an early branch before that check. When the character is not alive, still _isActive, the sequence is Battle, and it is not resurrecting, the branch does two things. On the first frame it switches to eCharaState.Dead and calls ExecDeadBonus, so the bonus fires exactly once. On later frames it waits until isStatePlaying(Dead) is false and then calls _battleManager.deleteCharaBehavior(this, false). In every case it returns early so no AI runs.

Excluding isResurrecting matters, because a character coming back must not be deleted mid-revival. I still need to confirm what the false argument to deleteCharaBehavior means. I should also check that deletion clears _isActive or destroys the behaviour, so later frames don't keep calling it. A test should pin down three things: a single bonus per death, removal only after the dead motion ends, and no removal while resurrecting or outside the Battle sequence.